On Mono, screens whose designers are localized and read table layout column and row styles from their .resx (the batch-number details screen is one) lose those styles. The command bar, date range and type filter then end up collapsed or off-screen instead of sitting visibly above the grid. These screens should lay out correctly on Mono.

Our table layout subclass already hides ColumnStyles and RowStyles behind its own ULayoutStyleCollection properties. It leaves LayoutSettings inherited, though. A localized designer assigns LayoutSettings from the .resx, where the styles are stored as text. Mono's TableLayoutPanel refuses settings that come from text, so the columns and rows never get the sizes the designer meant. Controls inside then collapse or spill out of view.

I'll shadow LayoutSettings with a new property. The getter passes through to base. The setter clears our own ColumnStyles and RowStyles and rebuilds them from the incoming settings, copying each style's SizeType and Width or Height into a fresh ColumnStyle or RowStyle. That way the styles go through the collections we control, and the base setter is never involved. The property is hidden from designer serialization so it doesn't get written back out. A test should open frmBatchNoDetails and check that ucCmdBar, ucDateBetween1 and uCombotype each fall inside the client area, are at least 20 pixels tall, and end above gridList.